Mail can now go to several players at once (P33), with "reply to all" and "reply" in the mail panel, but nothing checks this end to end. We need tests that pin down the following. One mail is written for all its recipients. The online recipient gets it at once, and the offline one has it later. Reply-to-all and reply reach the right people. Reading a live mail marks only the reader's copy. The recipient field takes up to ten known logins, split by commas or semicolons. Too many logins, or an unknown one, must write nothing. Without these tests, regressions in multi-recipient mail would go unnoticed.

The mail tests in this class look at the panel and at the database through Db.Value. That helper returns a single count as a long. The new behaviour is about who receives a mail, which is the set of message_ref rows behind one messagerie row. A count can't tell me whether those rows point at the right logins, or which of them has been read. So I'll add a Db.Text sibling. It runs the same kind of parameterised query but returns the scalar as a string. A GROUP_CONCAT of logins ordered by login then gives one string I can compare exactly. I'll give the logins distinct prefixes ("mlre", "mltr", "mlsd") so the order is predictable.

For the main scenario I need one recipient online and one away. The online one is a second HostProcess running as a client that logs in and opens Courrier. The third account is created and left idle, and the local player sends to "to; third". Then I check three things: the refs are exactly to and third, the sender has written exactly one messagerie row, and the other process logs "[mail] login : Nouvelles". That last check shows the online recipient was reached live.

Reply-to-all is driven from the other process. It has to click the mail's row by its text, which is why the screenless watcher now also prints the rows of the top panel's mail lists. I'll update that comment to say so. Before clicking Expédier over there I leave a short pause after typing the text, so the send doesn't race the input. The refs of Re:Nouvelles should be the original sender and the third player, without the replier, and the sender's unread list should hold exactly that reply.

Next comes the read marker, which is the subtle case. A mail that arrives live is opened under the reference the lobby handed to this client. Reading it must set r.lu on the player's own ref and leave the third player's ref untouched. I'll express this by reusing the refs query with r.lu in place of login, still ordered by login, and waiting for "1,0". Plain "Répondre" must then prefill only the replier as recipient, with the subject "Re:Re:Nouvelles". Before sending, I wait for the body text to show in the field. I also clear panel.error first, so that "Message envoyé." is known to come from this send and not the previous one. The database should then list only that one recipient, and the other process should log the arrival.

The second test covers parsing rules, using only the player's own login. Eleven copies give "Trop de destinataires.". A known login plus "personne" gives "Destinataire inconnu : personne". After both, the ref count must still be zero, so a rejected send writes nothing at all. Case and spaces are ignored, and a repeated login counts once per occurrence. An upper-cased copy, a spaced comma and a semicolon therefore give three refs. Ten copies are accepted, which brings the total to thirteen refs across two distinct messages. All thirteen must turn up in the unread list.

I'll add a small Repeat helper to build the lists of logins, because string.Join over an array keeps the separators explicit in each assertion. Waits use StepUntil and other.Wait rather than fixed sleeps wherever there is a condition to wait on.